When a PDF manuscript is read, ordinary line spacing within a paragraph is often taken for a paragraph break, so paragraphs get split line by line. Only real gaps between paragraphs, or a jump up to a new column, should start a new paragraph.

Manuscript groups PDF words into bands, one per line. A word starts a new band when its centre falls below the previous band's bottom or sits more than two body heights above its top. The new band is marked as following a paragraph break when the gap from prevBottom to the word's top is more than half a body height, or when it is a jump upward. The trouble is that PdfPig's word boxes leave descenders out. prevBottom is therefore really the baseline, and the distance from one line's baseline to the next line's top already includes the descender depth plus the leading. In normally spaced text that easily passes half a body height, so nearly every line break reads as a paragraph break.

Rather than trying to recover descenders from glyph metrics, I'll raise the threshold to one and a half body heights and say in the comment that the band bottom is the baseline. The upward-jump case stays as it is. A test should check that a PDF with ordinary single-spaced lines comes out as one paragraph, and that a blank line between paragraphs still splits them. Tight double spacing near the threshold probably needs a look.